When shuffled order is on, stopping a learning session and returning to the menu saves the wrong set of "unseen" words. Continuing later then skips words the user never saw, or repeats ones already seen. Without shuffling the bug is hidden because the order matches the table. Stepping past the last word or before the first can also record a position that does not exist. The words recorded as seen should be exactly the ones actually shown, so that continuing shows only the words that are still unseen, whether or not shuffling is on.

In FormUceni, `aktualniZaznam` is a 1-based position into `nahodnaRadaZaznamu`, and each entry of that array is a 1-based row number in the "slovicka" table. Every place that shows a word adds to `videlZaznam`: the initial display, next, previous, first, last, and the playback timer. Each of them adds `aktualniZaznam` itself, which is the position. The comment near the timer code says ulozeniSave compares these values with the entries of `nahodnaRadaZaznamu`, so it expects row numbers. The two only line up when the order is not shuffled and `nahodnaRadaZaznamu(i) = i`. With shuffling, a position is read as if it were a row number, and the saved "unseen" rows are effectively random.

There is a second problem in the next and previous handlers. The add happens before the bounds check. Moving past the end records `pocetZaznamu + 1`, and moving back from the first word records 0. Only after that is the position clamped to `pocetZaznamu` or 1. So even unshuffled, the collection can hold values that match no word. The word actually on screen after the clamp is usually already in the collection by then, but the stray value is still wrong.

The fix I prefer is to record `nahodnaRadaZaznamu(aktualniZaznam)` everywhere a word is shown, so the collection holds what ulozeniSave already assumes. I could instead translate positions to row numbers inside ulozeniSave. That would leave two meanings for one collection and depend on the shuffle array still being intact at save time. Recording the row number at the moment the word is shown is simpler and matches the stated contract.

In next and previous, the record has to move below the clamp. Otherwise indexing `nahodnaRadaZaznamu` with `pocetZaznamu + 1` or 0 would probably fail or read a meaningless slot. After the move, only valid positions get recorded, and stepping past either end just re-records the word still on screen. Duplicate entries already arise when the user revisits words. Since the save only compares membership, that is probably harmless, but I want to confirm it.

The first and last buttons and the initial display in the load path only need the value swapped, since their positions are always valid. The timer-driven advance elsewhere in the class adds entries too, in two branches, and needs the same change. I will also update its comment to say that it stores a row number.

The existing test opens learning with a fixed order and asserts ids 2 and 3. That would not catch the bug, because an unshuffled order hides it. I will rewrite it to start from the menu with a lesson checked and shuffling on. It should note the word shown first and return to the menu. It should then assert that the save table holds exactly the ids of the other words, sorted so the random order does not matter. After continuing, the words reached by the first display and the last button should be exactly those unseen words, compared as sorted sets rather than in a fixed sequence.